Saving an IMDb entry whose info has no title fails, because the repository cannot serialize a null Title. Entries without a title should still save, and reading them back should give an empty title instead of an error, so incomplete lookups are not lost.

Serialize builds the Title element by wrapping entry.Info.Title in an XCData, and the XCData constructor rejects a null value. The doc comment even states that Title must not be null. Any entry whose info came back without a title therefore throws during SaveOrUpdate and never reaches disk. I want the failure gone without changing the stored shape. Leaving the Title element out when there is no title is an option, but the reading side probably expects it to be present, and I would have to check that path. Coalescing to string.Empty keeps the element and the CDATA wrapper, so the file layout stays the same.

The cost is that null does not round-trip: it comes back as an empty string. I accept that and will update the doc comment to say so. The repository test should set Title to null, save the entry, and assert that Get returns string.Empty for the title.